The Mitsubishi SLMP importer is correct but hard to read and maintain. The command-file reader names its stream reader with an opaque abbreviation. The memory-area helper's name is misspelled, so searches for "Extract" miss it. The tag parser builds every Symbol in a throwaway local (ss, ss1, ss21, ss33 and so on) that is used once and then dropped. I want this code cleaned up so it reads plainly and matches the tidier Omron FINS importer, with the generated symbols exactly the same as before: same names, types, areas, addresses, bits and comments, in the same order.

Today ReadCommandFile opens the file in code page 1251 through a StreamReader named TPSR and reads it line by line, looking for the "CSVFile" entry. The tag parser creates symbols in several places: the no-address case, the bit-array loop, the word-array loop, the three COUNTER, TIMER and RETENTIVETIMER cases, and the default case. Each of these assigns a new Symbol to a local and calls Symbols.Add on the next line. The locals are never read again. ParseAddress calls a helper spelled ExtraxtMemArea, which takes the first two address characters and returns the area prefix.

Nothing here is a bug. The problem is noise. The temporaries make readers hunt for a later use that does not exist. The numbered names (ss21, ss22, ss23 inside one case) suggest the authors were dodging name clashes within a single switch scope. The misspelling hides the helper from anyone searching for "Extract". The Omron importer and both Symbol classes are getting the same treatment: descriptive constructor parameter names and inline Symbols.Add calls. This file should match them.

The plan is to rename TPSR to reader and ExtraxtMemArea to ExtractMemArea, and to pass each new Symbol straight into Symbols.Add. I considered a small factory helper for the three-symbol counter and timer cases, since they differ only in suffix and the fourth argument. That would change the structure more than a readability pass should, and it would make a line-by-line check for equivalence harder, so I am leaving it out. A rename has to cover every caller. ParseAddress is the one I know of, but I still need to search the project for any other ExtraxtMemArea reference.

Argument evaluation order is the delicate part. In the no-address case, ConvertType(ref type) runs as the second argument and may rewrite type, which is then passed as the third argument. C# evaluates arguments left to right both before and after the change, so inlining keeps this behaviour. The counter and timer cases, the word-array case and the default case likewise evaluate the same expressions in the same order.

I also have to keep the order of Add calls, because the list order is probably what the user sees in the selection grid. The bit-array loop still adds before it increments bitn and rolls into the next address after bit 15. The switch fall-through to break is unchanged, and TimeCounter is still set before the adds.

A test should import a representative export and compare the full symbol list before and after, field by field. The export should contain:
- a tag without an address,
- a bit array that starts at bit 14, so the rollover is covered,
- a word array,
- a counter, a timer and a retentive timer,
- an unknown area prefix that ParseSymbolLine drops.

It should also check that a command file in code page 1251 still resolves its CSV path.